The real estate page tests are unreliable. Each test is supposed to act as its own signed-in visitor, but the visitor's request and session are set up before the test itself runs, so they may not belong to the test that uses them. Tests also click or read while the page is still loading, and the check that a lease without a unit is refused passes on any error at all. I want every test to own its session and signed-in manager, to wait until the page is idle before acting, and to confirm the specific refusal message.

Today the constructor does the setup for every test. It blocks on NewUser, builds a DefaultHttpContext whose DistributedSession always has the id "visitor", hands it to a new HttpContextAccessor, blocks on SignIn, and renders CommonComponents into the readonly dialogs field. SignIn persists an admin, logs it in through OnlineUserFDM and stores the online user with SessionService.SetOnlineUserSessionAsync, and that is all it does.

I think the main cause is where the HttpContext is set. HttpContextAccessor probably keeps its value in an async-local, which means it follows the execution context of whoever set it. The constructor runs outside the test method, and it blocks on async calls while it runs, so there is no guarantee the test method sees that context rather than nothing or another test's. The fix is to set the context from inside each test, before the test's first await. A plain async helper would not work: an async-local change made inside an async method does not flow back to its caller. So Visit stays a synchronous method. It creates the context and a session with a unique id from Unique("s"), assigns the accessor, and only then returns the task of an inner async function that creates the user, signs in and renders the dialogs. Because of that, dialogs can no longer be readonly. Each test starts with await Visit(), and the constructor keeps only the service registration and the loose JS interop setting.

Signing in probably also needs the back end to learn the online user's key, not only the session. I'll call SendOnlineUserKeyToBackEnd right after the session is set. It is worth checking that this is the same step the real sign-in flow takes.

The second problem is timing. A page that is still loading can hold the session while the next click or read tries to use it. I'll add Settled. It gets LoadingService and polls every 300 ms until IsLoading is false and RenderCount has not changed since the previous check. The loop starts with renders at -1, so it always waits at least once. Search becomes async and settles the list before typing in the box. The tests settle after a save confirmation, before the database asserts, and between the Create Lease and Check Out clicks. A test can be slowed by a page that keeps re-rendering, but it cannot pass early.

The unit-less lease test currently accepts any "message-error", which could be an unrelated failure such as missing settings. I'll split the settings and voucher-properties setup out of NewTenantAndUnit into LeaseSettings so this test can call it on its own. It then reads the text for BEException.MessageNumber.LeaseWithoutRealEstateUnit through MessageDAO and expects that exact message in the dialogs, while the page Id stays "New". I also want to drop the NewTenantAndUnitPublic wrapper. It looks unused, but I need to search for callers before removing it. I'll rename the checkout test so it says the lease is opened on its page.

Taken together, the tests should pin down a few things. A real estate or unit saved on its page appears in its list once the page has settled. A lease keeps exactly one 12000 installment. Checking out a lease leaves it with status Finished. A lease without a unit is refused with the specific message. Each of these should hold under its own session, whatever order the tests run in.